The accessors for the logged-in admin's values and for XML setting values are losing their "get__" prefix, and every page still calls the old names, the company list page included. All callers need to use the new names so the project keeps building. What each page shows, including which optional columns appear, must not change.

In `mainProc` this page calls `get__dc_loginADM(ADM.sOrgaID)` to feed `CheckProductionSide`. It also calls `clsSettingXML.get__dcXMLValue` twice. One call decides whether the BizRelate API key column is listed, which happens only when `companyMaster_BizRelate` equals "1". The other decides whether `iKyotenMasterFlg` is added, which happens only when `KyotenMasterMode` is exactly "ON". The accessors are being renamed to `_dc_loginADM` and `_dcXMLValue`, and the old names are probably going away. Any caller still using them would then fail to compile.

I could keep the old names as thin aliases, but that leaves two spellings for the same lookup, so I'm changing the call sites instead. The work is only a rename. Argument types and keys stay as they are, and so do the differing comparison values ("1" against "ON"). The empty `If Not … Then / Else` branch for BizRelate keeps its form. The same rename has to happen in the other pages that use these accessors, including MakeInputForm_Edit, Haiso_List/Haiso_Edit and OGM_Register. A search for remaining `get__` calls will show what is left. A check should confirm that the project builds and that the list columns for BizRelate and Kyoten still match the same setting values.